The authentication model class lacks the fields the login flow needs to return. It has nothing for a user's menu string, whether the account is locked, whether the password has expired, or a caption to show. The client needs these so it can react to the login result: block locked accounts, prompt for a password change, and build the menu.

The authentication model in BelmeRa.Model.Authentication is a data contract class. Every value is a private backing field exposed through a [DataMember] property whose setter calls SetValue(ref field, value, "Name"), as lcdbauser does. The login data that services and clients now need has no member on it: a menu string, locked and expired flags, and a caption. Any value that is not declared as a DataMember is never serialized across the contract.

I will add SMENU and CaptionText as strings, and IsAccountLocked and IsPasswordExpired as bools. All four follow the same SetValue pattern so change notification and serialization behave like the existing members. The flags are plain bool, so an old payload that omits them deserializes to false. That seems the right default. Other model classes are getting similar additions at the same time. The code that fills and reads these fields on the server and client still needs a look. A test should round-trip the class through the data contract serializer and check that each new property survives and raises change notification under its own name.